The MAPI adapter's HRESULT error constants are declared with redundant `(uint)` casts and extra parentheses around hex literals that already fit in a uint. That clutters the declarations. Please clean them up so they read plainly, with every value and its visibility kept exactly as it is.

In the protocol class, ErrorNotInitialized, ErrorInvalidParameter and ErrorUnknown wrap hex literals in an explicit (uint) cast inside parentheses. ErrorUserCancel and ErrorNoMoreData in the adapter class use the same cast. In C#, a hex literal above int.MaxValue that fits in a uint is already typed as uint. So 0x80040605, 0x80070057, 0x80004005, 0x80040113 and 0x8004010F are all uint literals, and the cast does nothing. Dropping it gives the same compile-time constants, and the generated IL does not change.

ErrorDisposed is a plain 19, so I leave it alone. Its comment about not testing for failure with the HRESULT sign bit still applies. I am not touching any type, name or accessibility, so ErrorUnknown stays internal.

The cast would matter if the target type were int. These are uint constants, so it never does.

A test only needs to confirm that each constant keeps its numeric value. A build confirms the rest, since no behaviour changes.